The measurement logic still refers to unit enum members under their old spellings. Examples are LogUnit.Lin, LogUnit.dBPerMeter, LogUnit.DB, the μ-based dB units and FrequencyUnit.Hertz. The shared unit enums have been renamed, so these references no longer compile. The code needs to build against the current names again, and its unit-dependent behaviour, such as the antenna-factor-to-gain conversion, must stay as it is.

In AFToGain the output series is created with LogUnit.Lin, and the input is checked for LogUnit.dBPerMeter before dB/m is turned into linear 1/m with 10^(AF/20). Frequencies are then read with FrequencyUnit.Hertz. The shared unit enums now use LogUnit.None for a unitless linear value, LogUnit.dBperm for dB/m and FrequencyUnit.Hz for hertz, so these references break. I'm mapping each old name to the member that means the same thing. I'm not adding aliases, because two spellings of one unit would end up compared against each other through ToText() elsewhere. The math stays the same, and the comment that names the output unit is updated so it still describes the code. The condition has to compare against the dB/m member exactly, otherwise dB/m inputs would silently skip the linearisation.

The same renaming is needed elsewhere. The procedures set LogUnit.DB, and the deviation and antenna-factor helpers test dBμV, dBμVm and dBμAm. In the procedures file the RuleParameters import is dropped, and PowerRange is aliased so it clearly resolves to the Parameter namespace. The tests should check unit conversions such as MHz to Hz and dBuV/m to V/m. A case should also confirm that a 20 dB/m input is treated as a linear AF of 10.